Signing with a token should only ever use a certificate that belongs to the merchant's tax number. Today the serial picked in the token dialog is looked up across every certificate in the store, so a certificate issued to another tax number can end up signing.

Right now the method calls GetAllTokenOfMerchant(taxNumber) only to check that it isn't Nothing, then discards the result. After Evat_TokenSelect closes, it returns False on an empty Funtion.selectedTokenSerialNumber. Otherwise it walks StoreCertificates() and takes the first certificate whose SerialNumber matches. Serials are only unique per issuer, so that walk can match a certificate outside the merchant's set. It also enumerates the store a second time for no reason.

I'll keep the collection from GetAllTokenOfMerchant in a local and match against that instead. That ties the result to taxNumber, and the validity check against NotBefore and NotAfter stays as it is. The separate empty-serial check becomes unnecessary, probably because no merchant certificate has an empty serial, so the loop finds nothing. I still need to confirm that the code after the loop returns False with _certificate left as Nothing. Tests should cover three things: the serial chosen for a tax code (SerialOf) signs with that merchant's certificate, cancelling the dialog yields False, and a serial belonging only to another tax code is never accepted.